The table row classes, including the one for third parties (Terceiro), are full of casts that do nothing: the value being checked is cast to object before it is compared with DBNull.Value, the default zero is cast to long, and bit positions passed to BitManipulation are cast to ushort. This clutter makes the value-loading code and the flag helpers harder to read, hides the casts that do matter, and sets off redundant-cast warnings. I want these casts gone across the table classes. Behaviour must not change: the same defaults, the same parsing, and the same flag bits read and written.

In the Terceiro class, the method that stores a column value by index first turns a null value into System.DBNull.Value. It then switches on Terceiro.Columns.Number. Each branch writes ((object)obj) == System.DBNull.Value. Because obj is already assigned DBNull.Value, it is probably declared as object, so that cast adds nothing and the comparison is the same reference check either way. The long columns (AI_Terc, NrCli, NrFor, Latd, Long) then fall back to (long)0. The short columns fall back to (short)0. The string columns fall back to null and otherwise cast (string)obj. CtrlCCFilial and SetCtrlCCFilial pass (ushort)0 as the bit position to BitManipulation.GetBit and SetBit.

The trouble is noise, not a wrong result. Redundant casts pile up in a long switch and hide the casts that actually matter. I want each remaining cast to mean something.

Not every cast can go, and I need to be exact about which ones stay. In cond ? 0 : long.Parse(...), the int literal 0 converts implicitly to long, so the expression is already long and (long)0 can be dropped. The same holds for the double defaults in MDescontos. The (long) on Int64.Parse in RemoteQry is also redundant. The short columns are different. With cond ? 0 : short.Parse(...), the literal 0 can convert to short as a constant, and short can also widen to int. So the conditional probably comes out as int, and assigning it to a short field would no longer compile. I keep (short)0 on CPag, MExp, Descnt, TpCli, Flags, Situacao and NrFil. The byte default for NrTabCDUDoc in DocTipo stays too. The (string)obj casts are real downcasts from object to string and also stay. So does (ushort)m_Flags in the flag helpers, since m_Flags is a short and the cast is a true narrowing. That applies to the local ushort uflags and the (short)uflags written back through SetValue as well.

For the bit positions, a constant int literal such as 0 converts implicitly to a ushort parameter, so GetBit((ushort)m_Flags, 0) should still bind as before. I still need to look at the BitManipulation overloads. If any overload takes an int or long as its second parameter, dropping the cast could pick a different overload. The calls in DocTipo pass (ulong)m_Flags, so the overloads taking a ulong first argument need the same check. So do the XML export code that tests bits 4, 5 and 6 of article flags and the DocTipoPoc flag helpers. The same cleanup should run through those classes and any other table classes with the same pattern, so the style stays consistent.

Edge cases: null and DBNull must still give 0 for the numeric columns and null for the strings. Parsing goes through obj.ToString() exactly as before, so invalid text still throws the same way. Nothing changes in the default branch of the switch. The main risk is a compile-time type change, not a runtime one. A clean build without new errors or warnings is the first real check.

A test should load a Terceiro row with DBNull in every column and assert zeros and nulls. It should then load real values, including one beyond the int range for a long column such as NrCli, and assert they round-trip. For the flags, SetCtrlCCFilial(true) followed by CtrlCCFilial() should return true and leave the other bits of Flags untouched. Setting it to false should clear only bit 0. Similar checks on DocTipoPoc's two flag bits and a few DocTipo bits would confirm the overload binding did not shift.